Whenever a reservation or conference form closes, the server is told to redraw, even if the user only looked at the booking or cancelled out. A redraw should happen only after a booking has actually been saved, so other clients are not refreshed for nothing.

Right now the form's SaveButton_Click calls SdlDB.DBServer.SaveReservation and, on success, only refreshes itself with showReservation; it tells nobody else. So the callers that open reservation and conference forms can't tell a save from a plain close. They either hook FormClosed with a delegate calling tellServerRedraw(true, false) or call it after ShowDialog. Either way every close triggers a server redraw. I'll give the form a public Saved event and raise it only on the branch where SaveReservation returns true. A null check keeps forms with no subscriber working.

The opening code then subscribes a handler, bookingSaved, that sends the redraw in place of the FormClosed delegates and the post-ShowDialog calls. SuhConferences.rePaint() stays where it is. SuhConferenceForm needs the same event too, since callers subscribe to it. A test should show that a failed save or a close without saving raises no Saved. It should also show that repeated saves in one session raise it each time.